When a line of pegs scores, the damage icon pulses but never scales back down. Only the score label settles, and it gets the scale-down callback twice. The icon should pulse and return to its resting size along with the total, and a test should confirm this.

In PegDestroyer, the method that pulses the score tweens both prevScore and damage up to the pulse scale. Each tween names ScaleDownScore as its completion handler. Both tweens pass prevScore as the oncompleteparams, though. So ScaleDownScore runs twice on the score label and never on the damage icon, which stays enlarged. The fix is to pass the damage object as the damage tween's parameter. I'd rather do that than add a separate handler or chain the icon off the label's completion, because ScaleDownScore already takes the object to shrink. I still need to check what scale ScaleDownScore returns to. The test expects 0.8 on x and y and 1 on z.

The existing board test only moves a peg and checks that the pegs were destroyed and the popping count. It needs to swipe instead, so the merge into the total actually plays. Then it should run the engine until damage exists and its localScale equals (.8, .8, 1), with a limit of 300. Then it should end the turn before the existing checks on the destroyed pegs and the popping count.